The dependency-property value reader names WPF's Application without qualifying it. In a build where Application also means the Windows Forms type, the name no longer points to WPF's, so the code fails to compile. It should build and still read values on the WPF dispatcher.

Today the getter checks three things: Application.Current is set, its Dispatcher is set, and Dispatcher.CheckAccess() is False. If all hold, it copies backingStore and invokes _GetValueByInvoke on that dispatcher. Otherwise it takes the direct path. The unqualified Application probably now resolves to System.Windows.Forms.Application, since Windows Forms code in the solution uses Application.DoEvents and Application.OpenForms unqualified. That type has no Current, so the reference breaks. An alias import would work, and so would dropping a project-wide Forms import. But writing System.Windows.Application in full matches how System.Windows.DependencyProperty is already spelled here, and it touches nothing else.

The logic does not change. When no WPF application exists, such as in a Windows Forms host or a test run, Current is Nothing and the direct path runs. Other files that use Application.Current unqualified still need a look. A test should pin down two things: the project compiles, and reading a value off the UI thread without a WPF Application returns the value through the direct path.